The system settings screen's tests do not cover the update button. Nothing checks that pressing it asks the server for a client update, or that an answer offering an optional update opens the update box with the skip option, the configured number of skip days and the update text. Nothing checks that skip closes the box, that a second press within a few seconds is ignored, or that a later press reuses the answer already received rather than asking the server again. The wanted outcome is a test that pins down this behaviour so regressions in the update check are caught.

The settings tests open the screen through a shared helper, OpenScreen. It gets to the lobby with Session.ToLobby(), or waits for InLobby(30f), then presses the lobby's system setting button and waits for SysSettingsUI to become active. As written, the helper always connects with the default server replies. For the update check I need the server to answer CS_CHECK_CLIENT_UPDATE with an SC_CHECK_CLIENT_VERSION that describes an optional update. So the test has to choose which reply set the session uses. I plan to give OpenScreen a params string array and pass it to Session.ToLobby. Existing callers pass nothing, so they should keep behaving as before. The new test passes "data/replies-update.json". That reply file is not part of this file, so I still need to check that it exists and contains the optional-update reply.

I considered a separate helper just for this test. Extending OpenScreen keeps the lobby-and-open sequence in one place and costs the other tests nothing. Since ToLobby may fail and fall back to InLobby, the replies probably only take effect when ToLobby actually logs in. I will look at how Session handles replies to confirm that an already-logged-in session still gets the update reply.

The test first records the current count of "recv CS_CHECK_CLIENT_UPDATE" in the server log. Then it presses CheckUpdateBtn and waits for the count to go up by exactly one, and for UpdateMessageBox to be created and active. It steps one extra frame before reading the labels, because the box probably fills its contents after activation. It then asserts that SkipUpdateGroup is active and UpdateNowGroup is not, which is what marks an optional update. It also asserts the exact message text, "A new version is ready. Update now?", and the checkbox label "3 days without this reminder". The 3 days comes from basecfg, so the test depends on that config value. Clicking SkipBtn must destroy the box, not just hide it, so I wait on IsUICreated going false.

The cooldown needs careful timing. I take the click time from Time.realtimeSinceStartup straight after the first press. Straight after the second press I assert that fewer than 5 seconds have passed, so a slow first round cannot make the "ignored" check pass for the wrong reason. After that press, the box must not appear within 1 second. Then I let frames run until 5 seconds have passed since the first click, with a 6-second cap, and press a third time. This time the box has to appear while the server request count stays at asked + 1, which shows the kept answer is reused and the server is not asked again. If the cooldown is measured from something other than the click, this timing may need adjusting, so I should check SysSettingsEvent.OnCheckUpdate.

For cleanup, I skip the second box and then close the settings screen through CloseBtn, waiting until it is no longer created. That leaves the session in the lobby for the next test, like the other tests do. The function lambda for boxShown needs System's Func, so the file needs a using System.

In short, the test pins down the request count, the optional-update layout, both label texts, that skip closes the box, that a second press within 5 s is ignored, and that a later press reuses the stored answer.